The Google-calendar container, history, delete-list and parking classes reach the database through a bare `SqlConnector` name. That name is no longer unambiguous in the project, so these calls cannot be relied on to reach the planner's own connection helper. This class's deletes, booking lookups and Google-change timestamp queries are affected, and so are the same kinds of calls in the neighbouring classes. Every one of these calls should clearly go through the `tpConnect` connector, with unchanged SQL and unchanged results. The classes should then build and behave exactly as before.

In `GKalenderContainerTermin` every database call is written against a plain `SqlConnector`. `Löschen` builds a command with `CreateSqlCommand` and deletes from `pm_GKalenderContainerTemp` by ID, but only when `ID` is greater than zero. The lookup by `EventID` and `KalenderID` first reads `pm_RessourcenBelegung` joined to `pm_Objekte` through `GetData`. If no active row matches, it clears the parameters and runs a second query for deleted bookings. The timestamp lookup reads `GeändertGoogle` for a `LfdNr`/`RessourceID` pair and returns `#1/1/1900#` when the keys are not positive. None of the logic is wrong. The problem is only which `SqlConnector` the compiler picks. This is probably because another type or namespace with that name has become visible through the imports.

I want each of these calls to be fully qualified as `tpConnect.SqlConnector`. The alternative is changing project-level imports or adding an `Imports` alias per file. The first would shift name resolution for every other file in the project and could quietly redirect unrelated code. Explicit qualification at the call site affects only these calls, and readers can see which connector is meant. It is more text, but it is the least surprising choice. The SQL strings, the parameters, the `ID <= 0` and empty-string guards, and the active-then-deleted search order all stay as they are. So do the `ExecuteNonQuery` calls on the returned commands.

The same qualification has to go into the sibling classes that use the helper the same way. In `GKalenderHistorieProvider` this covers `CreateSqlCommand`, `GetData` and `GetSqlComputerId`. `ParkplatzTermin` uses `GetData`, `CreateSqlCommand` and `DLookUpResultObject`. `GKalenderLöschTermin` and `GKalenderHistorieKopf` also need it, including `GetOneValue` in the latter. The `ParkplatzTermin` deletion log line also switches its `ProgLog.Wichtigkeit` level from `Normal` to `unkritisch`. Any other unqualified `SqlConnector` uses in the project still need a look, so that nothing is left resolving to the wrong type.

A test should first pin down that the project compiles with no ambiguous-name errors for `SqlConnector`. Beyond that, behaviour must be identical. `Löschen` with ID -1 does nothing, and with a stored ID it removes exactly that row. The booking lookup still prefers an active booking over a deleted one for the same event and calendar. The timestamp query still yields `#1/1/1900#` when any of the three keys is not positive. For the history provider, detail rows should still be filtered by the current computer's ID from `GetSqlComputerId`.